Two methods in the spawn-loading code put a value into a local variable and then return it on the very next line. This adds noise to code that otherwise reads cleanly. The wanted outcome is tidier code that returns those values directly, with no change in behaviour.

The method that builds a wave parses `line[0]` as the spawn delay with the invariant culture. It assigns a `Tuple<float, Queue<PendingSpawn>>` to `result` and returns `result`. The line-reading helper splits the text on ';', then splits `lines[level - 1]` on ','. It stores the result in `line` and returns `line`. Neither temporary is used again, so each one is just an extra name to read past. I'll return the expressions directly. Evaluation order and the values stay exactly the same. That includes the existing edge case noted in the comment: a level past the last entry still throws on the index, and level 1 still reads entry 0.

This is a pure refactor, so no call sites or other code need to change. Existing tests that load levels and check the delay and the queue contents should still pass unchanged. A test that checks an out-of-range level still throws would pin down that the behaviour is preserved.